The DTX file reading and writing code identifies tempo channels by bare numbers: channel 3 for direct BPM values and channel 8 for BPM table references. It also spells out the 192-tick measure height as a literal in the extra-BPM (TICK) bookkeeping. Elsewhere in the editor these same concepts are already expressed through named channel checks and the standard measure grid height. The loader and saver should use that shared vocabulary too. File input and output must not change, and a future edit to the channel mapping or grid height should not leave this code quietly out of step.

Right now the DTX loader and saver treat channel numbers as raw integers in several places. When the used tempos are collected, a note counts as a BPM table reference if `通道编号00至FF == 8`. The save path writes channel 3 as two-digit hex and every other channel as base 36 plus 2. The normalisation pass resolves channel 8 ids through `bpmTable` and rewrites channel 3 notes into channel 8 table entries. `ParseNotesLine` decodes channel 3 as hex. Separately, the TICK handling keys `dic附加BPM` by `measure * 192 + position` and looks slots up with `measure * 192 + i * 192 / resolution`.

None of this is wrong in behaviour. The problem is that the same facts are stated differently across the codebase. The note class already has an indexer that takes an `EChannel`, and other parts of the editor use it, as in `音符[EChannel.BGM]`. Those places include the playback loop that computes the current BPM speed. If this file keeps its own magic numbers, a reader has to know that 3 means BPM and 8 means BPMEx. Any later change to either mapping would have to be found by hand here.

I'll use the indexer form `cc音符[EChannel.BPMEx]` and `cc音符[EChannel.BPM]` wherever a note object is being tested. Where only an int `channel` is available, in the save loop and in `ParseNotesLine`, I'll compare against `(int)EChannel.BPM`. When the normalisation pass retags a note, it assigns `(int)EChannel.BPMEx` to `通道编号00至FF`. The indexer is the pattern the surrounding code already prefers. I'm assuming it is equivalent to the channel-number comparison, so I should confirm that it does exactly that and nothing more, such as also matching a hidden or alternate lane. If it did more, swapping it in would change which notes get resolved or converted. Converting `EChannel.BPM` and `EChannel.BPMEx` to int must also yield 3 and 8, or the file format would shift.

For the tick keys, I'll replace 192 with `CC小节.标准高度Grid` in both the `Add` call and the `TryGetValue` call so they can never drift apart. The integer arithmetic `i * 标准高度Grid / resolution` keeps the same evaluation order, so truncation for resolutions that don't divide the grid height stays identical. The comments that mention 192 and the worked example 384 + 48 = 432 still describe the current value. They read fine as long as the constant is 192, which I should confirm.

A good test is a round trip. Load a file that has channel 3 hex BPMs, channel 8 references with `#BPMxx` entries, and a TICK line. Check that the values resolve and that the channel 3 notes become channel 8 with new table ids. Then save and check that the output bytes match what the current code produces. One case worth including is a resolution that isn't a divisor of the grid height, to catch any change in how the slot key is rounded.